When the server runs under Mono, opening a SQL connection can fail on threads that WCF has used, because a completed transaction scope is still attached to them. Connections built by this shared helper need to work on any thread. Also, the new index-job, query-store and server-sampling features each need to run a query and read back the first result set, every result set, or a single value, with a per-call timeout and parameters. Today each would need its own connection code, so shared, exception-throwing ways to do this are wanted.

The connection-string builder here sets DataSource, TrustServerCertificate, ConnectTimeout and ApplicationName and leaves Enlist at its default. With enlistment on, SqlConnection.Open looks at the ambient transaction and tries to join it. Under Mono, WCF leaves a completed TransactionScope on the threads it ran on, so a later open on such a thread tries to enlist in a finished transaction and fails. Nothing in this code uses distributed or ambient transactions on purpose, so turning enlistment off costs nothing. I set Enlist = false in the builder. Wrapping every call site in a suppressing scope would mean touching each caller and missing some. The server model's own connection-string builder needs the same setting, with the same comment so the reason is clear later.

The new callers also need query helpers. Everything that exists now, such as VerifyNecessarySqlPerms, catches, logs and returns a message. These helpers should instead let failures from opening or querying propagate, so each caller chooses how to report them. I'm adding a synchronous and an asynchronous form that return the first result set as a DataTable, an async form that returns every result set as a DataSet, and an async scalar. Each takes the connection string, the SQL, a timeout in seconds and a params list of SqlParameter. Each disposes its connection and command itself.

There are some limits to note. DataTable.Load reads the first result set only, which is why there is a separate DataSet form. SqlDataAdapter.Fill has no async overload, so in the DataSet helper only the open is awaited and the fill blocks. Likewise, the table helper loads the reader synchronously once ExecuteReaderAsync returns. For the query-store and sampling queries that is probably acceptable, but the index jobs' long analyses, with their timeout of 1200 seconds, will still tie up a thread. A SqlParameter can belong to only one command's collection, so callers must build new parameters for each call. The scalar helper returns whatever ExecuteScalarAsync gives, which may be null or DBNull, and callers need to handle both.

Tests should check that the built connection string carries Enlist=False. They should also check that opening a connection inside an already-completed TransactionScope succeeds. For the helpers, tests should show that a multi-statement batch yields one table from the table helpers and several from the DataSet helper, that parameters and the command timeout are applied, and that a bad server or bad SQL throws rather than returning an empty result.